Removing a line from the order sometimes deletes the wrong tile on the sale screen. This happens because tiles are matched to lines by their position in the list, and the two orderings can drift apart. Removing a line should always remove exactly that line's own tile, whatever the order.

Right now RemoveDetailPanel takes the line's index in vm.detailList and calls RemoveAt on OrderPanel.Children at that index. That only works if the children and the list stay in the same order. The view model works to keep that true: goods are inserted before bags by counting lines with an empty bagtype, and it raises PanelRemoveDetail before removing the line, so IndexOf still finds it. Any drift makes the wrong tile disappear. A line that is missing from the list makes IndexOf return -1, and RemoveAt then throws. I'd rather find the tile itself. Each tile is a UserControl whose Content is the detail model, so I match on reference equality with Content and remove that tile. I skip it quietly when no tile matches.

I'll drop the view-model comments that describe the position-based coupling. Ordering by bagtype stays a display rule, but it no longer matters for deletion. A test should add goods and bags in mixed order, delete one, and check that exactly that tile is gone and the other tiles are untouched.